When receiver info is decrypted, every order's secret-number record is saved with the default scene and day count, "1004" and "30", unless a caller passes its own. Cancelled orders are already switched to scene "2001" with one day. Trades that the platform reports as finished (TRADE_FINISHED) should also be saved with scene "2001" and one day, but today they keep the default. Finished trades need only a short-lived virtual number, not a 30-day one. The regression test should cover finished trades alongside cancelled ones.

In the decrypt loop, the controller always writes `orderSensitiveInfo.Scene` and `SecretNoDays` from `para`, using "Scene" with a fallback of "1004" and "SecretNoDays" with a fallback of "30". Only after that does it check `OrderStatusID` against `TaoBaoUserCancel` and `TaoBaoAdminCancel`. So any scene set on the object before that point is overwritten. This is probably why a finished trade, whose short scene would come from the trade status rather than from our own order status, still ends up with "1004"/"30".

The narrowest fix is to apply the `para` defaults only when `orderSensitiveInfo.Scene` is still empty. A scene set earlier for a finished trade then survives, and the cancelled-order branch still runs after the defaults and overrides them as before. I'd rather not add a second status check right next to the cancel check. Finished status belongs to the platform trade, not to `OrderStatusID`, and mixing the two in one condition would muddle things. I still need to confirm where the finished-trade scene gets assigned and that it sets `SecretNoDays` along with `Scene`. The guard skips both defaults together, so whatever sets the scene must also set the days.

One edge case is a caller who passes "Scene" explicitly. For an object that already has a scene, that value is now ignored. That seems right, since the trade state should win. Another edge case is that "SecretNoDays" from `para` is no longer applied on its own when a scene is already present. Normal orders are unaffected: their scene starts empty, so they still get "1004" and "30".

For the test, I'm extending the existing cancelled-orders scenario rather than writing a new one. I add a fifth order whose fake trade in `OrderDecrypt.Trades` has `Status` set to "TRADE_FINISHED" and mobile "13800000000-4567", and I include it in the query. Rows sort by `Secret_no`, so it lands fourth. The test should check that it is saved with scene "2001", secret number "13800000000-4567" and one day. The normal order must stay at "1004"/"30", and both cancelled orders must stay at "2001"/1. The plain mobile without an extension should still produce no row, which brings the expected row count to 4. The test name should change to mention finished trades.